In the UYAP query module, selecting a single SGK or EGM result does nothing useful: the status line only explains blockers, and there is no way to start a request from that one row. Users want to select one result and open the fitting request: a salary garnishment from SGK, a vehicle seizure from EGM.

Today TalepDugmesiniGuncelle reads the selected SorguSonucu rows. When a SeciliAracliSonuc() exists, it just returns. Otherwise, when a row is selected, it writes the Engel reason for the first selected row into DurumMetni. Nothing lets the user act on the one eligible result. The only path is the bulk EGM vehicle-seizure action over the whole list. So I will bind the request button's IsEnabled to SeciliAracliSonuc() != null in the same update method. That keeps the enable state in step with the status text. I will also add a click handler that branches on SorguTuru.

For SGK, the handler opens MaasHacziPenceresi.Goster with the result. Anything else goes to TopluTalepPenceresi.Goster with a one-item collection. That reuses the existing bulk window rather than building a second vehicle window. This rests on SeciliAracliSonuc only ever returning SGK or EGM results, which I still need to confirm. The handler checks the selection again, because the state may change between enabling the button and clicking it. The XAML needs the TalepButonu element wired to this handler, and MaasHacziPenceresi probably needs a Goster overload that takes a single result. Tests should check the button's enabled state for no selection, an ineligible selection and an eligible one, and that each query type opens the right window.